ModuleThree loses replies. When one module has answered and the other has not yet, that reply is thrown away, so the next computation pairs the wrong readings. Its Y and Z outputs also draw from the random source meant for X. Disposing a module that was never started should do nothing harmful, but today it tries to shut down a worker that never ran. Replies should wait until their partner arrives, and each output should use its own random source.

Each pass of the work loop takes one item from inOne and one from inTwo under their locks, using Dequeue whenever a queue is non-empty. If only one side has an item, it is already off its queue, and the pass cannot compute with it because the other side is null. So a reply that arrives early is lost, and a later reply from that module gets paired with something newer from the other. The fix is to Peek on each side and Dequeue both only once wout and win are both present, taking each queue's lock again. The stop marker still works, because Stop and Dispose put it on both queues, so it only shows up in a pair. The comment needs rewording to match. ModuleOne's three-queue loop has the same flaw and gets the same treatment.

In the Y and Z lines I switch rX to rY and rZ. That was clearly a slip. In Dispose, the check workThread.ThreadState != Stopped is also true for an unstarted thread, so Dispose before Start would try to shut down a worker that never ran. ThreadState is a flags value, so I test the mask against both Stopped and Unstarted. The same check needs fixing in ModuleOne and ModuleTwo.

One test should start ModuleThree alone with a logger made without MEF. It sends two ModuleTwo readings, then ModuleOne, then a large ModuleTwo value, then ModuleOne again, and asserts that X reflects the kept second reading. Another test should create each module, initialise it, and dispose it without starting. A logger with no module manager must not fail on LogError, so the error forwarding needs a null check.